When the camera is inverted, the distance signs (Cartel25 through Cartel400) are supposed to turn a clean half turn about their vertical axis so they face the player correctly. Today they do not. The -180 is written straight into the quaternion's y component, so each sign gets a rotation that is not a proper unit rotation. What it ends up showing depends on how the sign was oriented before. Each sign should end up rotated exactly -180 degrees about y, with its x and z angles left as they were, every time the inversion runs.

In the inversion method, just before InicializarCarteles, each sign is handled the same way. An int named like Cartel25InvertidorX holds -180. Then transform.rotation is set to a new Quaternion built from the sign's current rotation.x, that -180 in place of y, and the current rotation.z and rotation.w. A quaternion's components are not angles. Putting -180 in y gives a four-component value far from unit length. Unity then has to make sense of that, and the orientation it produces depends on the old x, z and w. That is the bug: no half turn at all, just a distorted value that varies from sign to sign.

The intent is plain from the numbers and the Spanish comments: turn the sign around so it faces the other way. In degrees, -180 on y is exactly that. So I want to work in Euler angles. I will read the sign's current eulerAngles, keep its x and z, set y to the -180 from the existing variable, and assign the result back to eulerAngles. This keeps world space, as the old code did by using rotation rather than localRotation. It also leaves the rest of the sign's tilt alone. The int widens to float in the Vector3 constructor with no cast needed.

I could have used Quaternion.Euler, but building the Vector3 from eulerAngles reads the same way the old line did and keeps the x/z-preserving shape obvious. A relative turn such as transform.Rotate by 180 looks tempting, but it is wrong here. If the method runs twice, the sign flips back. An absolute assignment gives the same result however many times inversion fires. I am keeping the variable names even though "InvertidorX" holds the y angle. The name is unclear, and renaming it across every sign would only add noise. The comment above the first sign I will rewrite so it says the value is a y angle in degrees.

Edge cases. Reading eulerAngles back gives values Unity has decomposed, typically in the 0 to 360 range. So after the assignment, the y a reader sees will probably be 180, not -180. The stored quaternion for a sign with zero x and z comes out as roughly (0, -1, 0, 0). If a sign has large x or z tilts, Unity's decomposition may rebalance the three angles. The overall orientation is still a valid rotation, which is what matters. I will apply this to every sign in the method, Cartel25, 50, 100, 150, 200, 250, 300, 350 and 400, so none is left on the old quaternion path.

The existing test that checks Cartel100 after inversion asserts that rotation.y equals -180f. That checks the broken value. It has to change to check for a proper half turn instead. For a sign starting with zero x and z, that means y close to -1 and w close to 0, with w rounded to allow for float error. The other checks in that test, such as the Rigidbody kinematic state before and after a few frames, should stay as they are. Other tests or scene code that read these rotations probably need a look too.

What a test should pin down is that the result is a unit quaternion representing a half turn about y. It should also stay the same if inversion is triggered again. Ideally it should show that a sign's x and z angles survive.